The match code is cluttered with casts that do nothing, such as converting a value to a type it already has. In this file, that is the cast of `Utility.strikeZoneCenter` to `Vector2` when setting up the pitch. They make the code noisier and hide real conversions. They should go without changing any behaviour.

When the pitch is set up here, `gameInfo.pitchIndicatorPos` and `gameInfo.pitchPos` both get `(Vector2)Utility.strikeZoneCenter` plus a random offset inside a 0.1 circle. Other places in the project also cast `Utility.strikeZoneCenter` to `Vector2` in `Vector2` expressions. The field is probably already a `Vector2`, so the cast is redundant. I still need to check its declared type. If it is a `Vector3`, dropping the cast would make the addition with `Random.insideUnitCircle` ambiguous or produce a `Vector3`, and the cast would have to stay.

I'm doing this as a broad sweep, not a single-line fix. The same kind of no-op cast shows up in several places: enum-to-same-enum conditionals, `(int)` on byte reads passed to `SetRecord`, and `(float)` on stats. Cleaning them all together keeps the style consistent. Nothing should change at runtime. The check is that the project compiles and the pitch still lands within 0.1 of the strike-zone centre, with the indicator at the same spot.